In the billing move-in code, several local variables carry names that say something other than what they hold, and that makes the owner and tenant occupant-prompt flows hard to follow. The confirmation address renderer keeps formatted address text in a variable named as if it were a key. The owner-link handler calls its contact "context", treats a "can proceed" flag as "owner moving-in address exists", and uses a "tenant service" flag for what is really a move-in setup error. Its comment is misleading too. Please make the names and the comment match what the values mean. Behaviour must not change.

In RenderConfirmationMoveInAddress the variable addressKeyName is filled by account.Address.AsString and then HTML-encoded into the address label. It holds display text, not a key name, so I'll call it addressText. In OnClickOwnerLinkOccupantPrompt the IAccountContact pulled from m_ACCOUNTCONTACT is named accContext. That reads like a context object. It should be accContact.

The flags in the owner handler are the more confusing part. The value passed by ref to RenderOwnerMovingIn is named bOwnerMovingInAddressExists, but the handler uses it only as a gate for loading move-in setup, and the tenant handler passes the same kind of flag to RenderTenantMovingIn. As I read it, both mean "may we carry on", so bCanProceedFurther fits, and I'll name the tenant one buCanProceedFurther so the two flows match. The flag that LoadMoveInSetup sets is named bTenantService, but the code treats a true value as a reason to skip loading address services and to skip step 3, which selects the Tenant and Owner links. That is an error signal, so it becomes bErrorInMoveInSetup. The constant 1 passed to LoadAddressServicesOnNoOwnerMovingIn is called iNoTenantMoveIn. I believe that parameter is a group area count, so iGroupAreaCount. I still need to check the method's signature to confirm that before I commit to the name.

The comment above the setup block says the services load when the owner "is already moving in and no tenant service is being opened". That repeats the old misreading. I'll reword it to say the services load through the "no owner moving in" path, with a group area count of 1, when the owner may move in and the setup loads without error. Anything that still needs the old wording can be checked against the method bodies.

The same cleanup goes into the neighbouring files so the whole flow reads the same way. The IAccountContact variable named account becomes accountContact. The single bIsMoveInDateValid that is reused across date, effective-date, name and email checks becomes bIsValid. The bool called objUserServiceSignup becomes bUserServiceSignup. The grid value read from gcAccountContactKey becomes l_iAccountContactKey rather than l_iContactID.

Nothing else should change. Every rename is local, so the main risk is a new name colliding with a field or another local in the same scope. I'll check that in each method, and the compiler will catch any clash with another local. A test should pin down that the owner path behaves exactly as before. When RenderOwnerMovingIn reports it can proceed and LoadMoveInSetup reports no error, LoadAddressServicesOnNoOwnerMovingIn is called with 1. When the setup reports an error, it is not called and the link selection in step 3 is skipped. The confirmation label should still show the bolded, encoded address.